The kitchen-ticket and bill printing code, and the daily report printout, use local variable names that say the opposite of what they hold. FootNvLogo collects the preview text. Difference holds the print-type footer label. footLines builds the ticket header. ticket位置 holds the footer. The report uses ticket_txt, ticket_txt2 through ticket_txt6 and ticket_txtx. Anyone changing the header or footer layout has to trace every variable first, and mix-ups are easy. The names should describe what each value is. Printed and previewed output must stay exactly the same.

PrintoneBig builds the kitchen ticket. It calls 选择打印机, which may swap the printer and the characters per line, and which hands back the footer label through an out parameter called Difference. That label ends up at the bottom of every ticket, with " [A{pt}]" when an Option2 group applies, and it is the last argument to Printer_ESC_POS.PrnTicket. FootNvLogo is a separate accumulator. It gathers TicketCook text whenever PrintToFile is off, it is passed to 打印预览, and it is returned when the preview callback says it handled the output. Neither name matches its job. The comments next to them even have to explain what they really hold.

The bill routine in the same class has the reverse problem. footLines starts with the "=" rule and then adds head2_ht, the timestamp, head3_fatura and any InvoiceInfo. That is the top of the ticket, and it goes into PrnTicket as the second block, right after sep2. ticket位置 starts either empty or with the "Impresion：" line. It is then replaced by the mail QR block or by 单据税率's tax summary, and finally passed through 票脚. It is concatenated after totalLine and given to PrnTicket as the footer block. The daily report in the other class is in the same state. ticket_txt3 is the header, ticket_txtx is the "Fecha:" line, ticket_txt4 is the line from 打印选项.Head, and ticket_txt5 and ticket_txt6 go into 小票抬头 unnamed.

I am going to rename the variables and change nothing else. Difference becomes PrintTypeStr, FootNvLogo becomes previewText, footLines becomes headLines, and ticket位置 becomes footer. In the report, the variables become head, head2, dateLine, headLine, header, guid and companyName. I considered splitting the header and footer assembly into helper methods, since the code clearly repeats the same PrnTicket call with and without the " <Copia>" suffix. I am leaving that out, because this pass should stay easy to review and should not touch output. For guid and companyName, I'll check 小票抬头's parameters in those two positions before settling on the names.

The rename has to cover every interpolated string, not just the plain references. The label appears inside nested interpolations such as $"{Difference}{(pt == 0 ? "" : $" [A{pt}]")}", in the copy loops, in the PrnTicketCookOption2 early return, and in the PrnTicketCookPrintII preview string. The comments that mention the old names need updating too. These include the one above 选择打印机 and the PrintToFile note, so they don't point at variables that no longer exist. I also have to make sure none of the new names collides with an existing local or field in these methods. C# rejects a local that conflicts with another in an enclosing scope, so the compiler should catch most of that, but a field named footer would quietly be shadowed.

Behaviour has to stay the same in every branch. That includes the grouped path where pt changes mid-loop, pt == 0 against a numbered A printer, PrnTicketCount above 1 producing the "<Copia>" copies, and PrintToFile off, where only the preview sees the text. It also covers the mail branch that skips the tax summary and the case where PrinterInvoice is blank, which starts the footer empty.

A test should check that the output stays exactly the same. For a sample order, I'd capture the string passed to 打印预览 and the returned string, both with and without PrintToFile, and compare them to what the code gives today. For the bill and the daily report, I'd check that the combined text keeps its order: separator, header, lines, totals, footer. I'd also check that PrnTicket still receives the header and footer in the same argument positions.